When a country's job type row in the country settings sets order confirmation to true, the production info built for that country still reports "false". Any order confirmation configured for a country is lost. The orders should pick up the value from the country's row, the same way they already take the email address and the fax setting. An unset value should still read as "false".

Today ProductionInfo's constructor sets orderConfirmation to the literal "false", and SetValues never reads it from the row. The summary comment even says it stays at "false". Fax works differently. sendOrderAsFax starts empty, so the first load from a row fills it, and until then it reads as "false". The fix is to give order confirmation that same treatment. I start the field as string.Empty and make the OrderConfirmation getter return "false" while the field is empty. SetValues then reads "orderConfirmation" through GetValue. Seeding "false" and letting the row overwrite it would not work. A field that already holds a value only changes while Overwrite is set, so a non-empty default would block the first load. I also update both comments.

The test writes a CountrySettings.config into a temp root. It holds an AT row for C-Soft with an email address and orderConfirmation true. The test runs it through the Compatibility plugin via FromCompatibilityPlugin and asserts both values on the ProductionInfo. It cleans up the directory in a finally block. Callers that relied on the constant "false" should probably be checked, though the getter keeps the default when the value is empty.